Some Korean comments in the download-progress code of the FenbeRel form are misleading. One says "prefab" (프리팹), a term with no meaning in this WinForms code, and another carries a stray "(1)" suffix. They should describe the controls and areas accurately, so readers aren't confused.

In tmrDataChange_Tick and the display routine after it, the comments refer to "프리팹" controls. The timer handler is labelled "데이타 변화(1)", with a "(1)" that matches nothing in the code. The code itself only resets state and updates ordinary WinForms controls. The reset path clears _downloading and calls ResetInfoArea. The display path sets lblDownloadingFile.Text, lblPercent.Text and pbDownloadPercent.Value. There are no prefabs here, so the wording is probably left over from another context and only makes the code harder to read.

I will rewrite the three comments in place. The reset comment will say "영역" (area), which matches the name ResetInfoArea. The display comment will simply say "컨트롤" (controls). The timer comment loses the "(1)". I am not renaming identifiers or touching any logic, so there is nothing to test and no behaviour can change. Other comments in the file may use the same term and still need a look, but I am limiting this change to these three.